When the service command PrintReviseChecks hits a fiscal printer error partway through, the revise-check print does not end cleanly. The program should treat the failure as the end of that print: report the printer as unavailable, return to Idle, and leave the unprinted revise-check file on disk so a later PrintReviseChecks can print it once the printer works again.

The existing test for PrintReviseChecks only covers the happy path. It waits until every check file is gone and confirms the receipt file has grown. Nothing checks what happens when the printer fails mid-job. I suspect the print flow either stays stuck in a printing state or removes the check file even though the print failed. Either way, the operator cannot simply run the command again. The fix belongs in the revise-check printing flow, which lives elsewhere. An error reported by the printer there has to end the operation and send the program back to Idle. A check file should be deleted only after its print succeeds. I'd rather not add a retry loop inside the flow. Leaving the file in place and letting the operator rerun the command fits the existing design and is easier to reason about.

The test needs a failing printer. I plan to restart it through Bus.StartPrinter with a FISCAL_PRINTER_FAIL environment variable, which means StartPrinter probably needs a new overload that takes a dictionary. In order, the test should pin down these steps. After the command, "AvailabilityChanged False" and "Idle" both appear. The check file still exists. Then, in a finally block, the normal printer is restored so other tests are not affected. A rerun afterwards deletes the file.